The test classes each carry their own copies of the same helpers: the game manager and hero getters, plus ad-hoc enemy spawning. The prop tests spawn a "Canibal_II" by taking the first object with that name that has any parent, not specifically the one under "prefabs", as the enemy tests do. That can copy the wrong object. Spawning should behave the same in every test, with one definition to maintain.

Right now PropTests defines its own Manager() and builds enemies inline with Object.Instantiate on Engine.objects.First(g => g.name == "Canibal_II" && g.transform.parent != null). EnemyTests has a Spawn that also requires the parent to be named "prefabs", and a matching Prefab<T>. ManagerTests, MissionTests and PlayerTests repeat Manager() and Hero() as well. The looser filter in PropTests could pick any parented "Canibal_II", for example one already placed under another node. That is probably harmless today, but it differs from the enemy tests for no reason.

I'll move Manager, Hero, Prefab<T> and Spawn into the static Game class as public members, with Spawn built on Prefab<Transform> so both use the same lookup. Each test file then pulls them in with "using static Game" instead of qualifying every call. The existing Game.Level, Game.Obj and Game.Do calls keep working. Because Game imports both System and UnityEngine, Object becomes ambiguous there, so Game needs an alias pointing Object at UnityEngine.Object. I also need to check that none of the remaining local helpers (Inset, Send, Weapon, Hit, ToPlayer) collide with the imported names, and that PropTests' own Object.Destroy still resolves to UnityEngine's. While I'm in Game, Obj has a redundant EndsWith(path) check that the exact-or-"/"-suffix test already covers, so I can drop it. The gas balloon test and the camera trigger stay/exit test should still pass with the shared Spawn, which pins down that the copy now comes from "prefabs".